When WindowPreferenceStore.Save cannot write a window snapshot because of an I/O or access error, the failure disappears without a trace. Users then wonder why their window size and position are not restored. The failure should be logged as a warning so it can be diagnosed.

Right now Save catches IOException and UnauthorizedAccessException around the write and does nothing with them. That keeps a bad disk or a locked file from crashing the app while windows open and close, but it hides the cause. I want to keep the swallow and add a warning that carries the exception. Rethrowing is not an option, because saving happens as a side effect and should never take the window down. WindowPreferenceStore is a static class with no injected dependencies, so I get an ILoggerFactory through IPlatformApplication.Current's service provider, which requires Microsoft.Extensions.DependencyInjection for GetService.

The lookup uses null-conditional access after Current and after GetService, so either one being null short-circuits the rest of the chain. If there is no current application or no registered factory, for example in unit tests or early during startup, the failure is still dropped quietly instead of throwing inside the catch. The category name is nameof(WindowPreferenceStore). The doc summary should now say the failed write is logged. A test should confirm that a forced IOException does not escape Save, both with and without a logger available.